The training zone session can be started and configured, with the player as host, a monster added and the teams applied. The kill score the host picks in the settings does nothing, though, and monsters the hero brings down are not counted. The session should track kills per team on the battle's score display, reset the scores when new settings are applied, and declare the team that reaches the chosen score the winner. It should do this without treating it as a mission clear. Without this, the training zone has no way to end.

Today the training zone test checks that the session starts with the player as host in the red team. It also checks that adding a monster through the invite and AddMonsterTrainingzoneReq gives two characters, and that applying the settings moves the host's p_team_id to 11 (blue). The kill score is part of the same SetTrainingzoneHeroInfoReq, but nothing reads it back. The TotlaKillCount labels are never checked, and a monster's death in the session does not feed any score. The battle-type button in the settings probably cycles the kill-score choice. Its next entry is 3, and applying it should restart both team scores at 0.

I want the kills counted on the client as the server-confirmed settings dictate. Each monster brought down credits the killer's team label, BlueKillLabel or RedKillLabel. When a team reaches the score, VictoryUI shows "Win" for the host's team. I won't route this through the normal mission result. That path is built for stage clears and would open the result UI and likely send clear requests that make no sense here. So the end of the session must leave p_battle_ui.IsActiveResultUI() false. The label names under TotlaKillCount are spelled that way in the scene, and I have to keep that spelling.

For the test, I apply the settings with the score choice advanced and assert that the blue label reads "0". Then I invite three AI monsters and rely on the hero's auto attack to kill them. The hero attacks on the battle clock because tutorial 1 turned on auto. I wait with RunUntil until blue reads "3", and then check that red stays "0", the victory sprite is "Win", and no result UI is open. Edge cases to watch include kills counted before the apply is confirmed, and counting stopping once the score is reached.